Image analysis calls in the shot generator give up on the first error, even when the upstream vision service reports a short-lived failure that would likely succeed moments later. One flaky response can fail a whole shot job. Transient failures should be retried a limited number of times after a short wait, and the user should see a progress note for each retry. Any other error should still fail at once.

The generator already has a `RetryDelays` list, defaulting to 2 and 5 seconds, and I assume a `TransientRetries` count exists next to it. I need to check that second one. The analysis path does not use either of them for analysis failures. I will write one wrapper that takes the analysis key, an optional report callback, and the call itself. It retries only when the thrown `VideoStudioException` carries a code that `VisionModelClient.IsTransientFailure` accepts. I use an exception filter, not catch-and-rethrow, so non-transient errors, other exception types, and the final failure after the last retry all pass through unchanged. I add the `AIVideoStudio.Core.Models` using for the exception type. Attempts are counted from 1, and the filter allows a retry while attempt ≤ `TransientRetries`, so the call runs at most `TransientRetries` + 1 times.

The delay is `RetryDelays[min(attempt, Count) - 1]`. Retries past the end of the list reuse the last delay, and an empty list means no wait. I pass `ErrorCode!` to `IsTransientFailure`, so I still need to confirm how that method handles a null code. The wait takes no cancellation token. The analysis call sites probably need to be routed through the wrapper. Tests should cover these cases: a transient failure that succeeds on a later attempt, with the expected number of calls and report lines; a non-transient code thrown on the first call; the original exception surfacing once retries are used up; and an empty delay list.